The main window is hard to drive without a connected Now Playing form. Reading the SQLite library throws when there is no Now Playing form or no server info yet. Code waiting to hear that the library has finished loading is not told after one of the rescan paths. Reading the library should work in that state, and every completed load or rescan should announce itself through a public, static event that other code can subscribe to.

Right now the completion notification goes through a field called `au`. Its name is unclear, and nothing outside the form can hook it. It is invoked in two places: after the load path and after the rescan thread saves the library. A third path saves the library with `SaveLibrary` and then, if `bAffectUI`, invokes `PostRescan`, but it never notifies anyone. The static `LoadLibraryCompleted` event now lives in the other partial class file. So I'll have both existing call sites raise it instead of `au`, and raise it in that third path too, right after the save and before the UI post.

`ReadLibrarySQLiteWithLocking` dereferences `NowPlaying.ServerInfo` without checking it. If the Now Playing form or its server info doesn't exist yet, it throws a NullReferenceException. I'll guard on `m_frmPlaying` and its `ServerInfo` first, since `NowPlaying` returns that same field. The connection-string builder in the other file needs the same guard. One consequence to accept: with no server info, the locking-mode pragma hack is skipped and WAL isn't appended, so an unknown version behaves like neither branch's special case.

Tests should check two things. Reading the library with no Now Playing form does not throw. A subscriber to `LoadLibraryCompleted` is called once per completed load or rescan, including the path that previously stayed silent.